When a user taps the department "New In" entry in the new navigation menu on Android, the results page opens as a New In search. It should open the New In link the same way other category links are opened, so the page loads and behaves as a category listing.

In the menu fragment's click handling, the "new_in" case publishes a CategorySelectedMessage. The URL is the catalogue service's BaseAddress plus ViewModel.DepartmentNewInLink, and the search type is SearchType.NewIn. That search type is probably what routes the result to a different handling path. The department's New In link is a real category URL, though, so it should be treated as SearchType.Category. I am changing only that argument. The URL, the false flag, the Exponea "New In" tracking and the Firebase nav_sub_cat_open event all stay as they are, so analytics still report New In separately.

I still need to check what the receiver of CategorySelectedMessage does for each search type. SearchType.NewIn may be used elsewhere, or may now be unused. If BaseAddress is null, the URL becomes just the relative link, which is the same behaviour as before. A test should check that tapping "new_in" publishes a message with SearchType.Category and the expected URL.